When the gift list is cleared and refilled, rows that were dimmed as part of an earlier selection keep their faded look. The old selection also lingers. After a clear, every pooled row should look normal again and nothing should count as selected, so a refreshed list starts clean.

Today clearData walks giftItemPool, shrinks each row to zero scale and sets its ui_GiftUnit cbFunc to null. It never touches the sprites' alpha, and it leaves currentSelectIndex as it is. The selection code probably dims rows by lowering the alpha on the select button, icon background and icon image sprites. Since pooled rows are reused instead of destroyed, a row that comes back after a refresh still carries that dimming. The stale currentSelectIndex can also point at an index that now holds different data, or holds nothing.

The reset belongs inside the same clearData loop, not in the fill path, because clear is the single place every row passes through while hidden. For each row i, I find the children named OBJECT_NAME_BTN_SELETE + i, OBJECT_NAME_ICON_BACKGROUND + i and OBJECT_NAME_ICON_IMAGE + i, and set each OTSprite's alpha to 1. After the loop, I set currentSelectIndex to -1. This assumes every pooled row has those three children with index-suffixed names; a missing one would throw, so I still need to check how rows are built. A test should select a row, clear and refill the list, then check that all three sprites on every row have alpha 1 and that currentSelectIndex is -1.